A ROM Builder system can't get its builder cell created. The schematic names the cell "ROM Builder", but the command that picks the container type looks for "Rom Builder", so it fails with "unknown container type". The builder cell should be recognised and created.

The getter picks the container type by prefix-matching the cell name against a chain of StartsWith checks. Its comment says the match is case-sensitive and uses the current culture. The cell's text in the system is "ROM Builder", while the check uses the type abbreviation "Rom Builder". So no branch matches and the code throws "unknown container type". That is why the P017 test currently expects failure at line 2, and why the P018 ROM viewer test is skipped.

I could change the literal to "ROM Builder". But the abbreviation form may also reach here from elsewhere, for example the template name. Matching with StringComparison.OrdinalIgnoreCase covers both forms and leaves the other branches alone. I'll update the comment to say only the ROM builder's match ignores case, and why. The P017 test should run GetContainer for "ROM Builder" and expect no failures plus a "Container = ROM Builder#" line. The P018 test can then be unskipped.